The Saldo chart controls, starting with SaldoRubrica, store their chart data in a per-session cache through a bare GrafSession lookup and a class spelled GraphCashe. The misspelled class has been renamed and the cache now sits on a shared session holder. As a result, these controls no longer line up with the rest of the project. They should build against the corrected names so the Saldo charts keep rendering and can still be read back as PNG images.

SaldoRubrica's SimpleBarChart makes a new GUID key for each call and stores it in SID1. It creates a GraphCashe entry in GrafSession under that key, copies in the data, title, colour and container size, and points the AspPageBox at SingleBarGraphSaldoRubrica.aspx with ID_Graf set to the key. GetImagemPng reads the same GrafSession entry by ID and returns Nothing when either the entry or its ImagemBase64Url is missing. The cache type is now GraphCache, and the session dictionary is reached through SessionH, so both the type name and the unqualified GrafSession lookups have to move to the new names.

I am only renaming references. Every use becomes SessionH.GrafSession, and the parameter type becomes List(Of GraphCache.Info). Everything else stays as it is: the GUID-per-call keying, the URL, the property names (the odd Titutlo spelling included), and the two Nothing checks in GetImagemPng. I am not caching SessionH.GrafSession(keytT) in a local variable, because the sibling controls SaldoGeral and SaldoFonteFinanciamento get the same mechanical treatment and should stay alike. Those siblings already have the same edit. The .aspx pages that read ID_Graf probably do too, and they still need a look.

A test should build the control from a populated Estatistica and confirm that the page path carries the key stored in SID1. It should also confirm that GetImagemPng returns Nothing for an unknown ID and returns bytes once the page has set ImagemBase64Url.